Scanning a document for external links, or re-pointing those links, can fail without the caller ever knowing. If reading the package fails, the reference scan reports "no references", which looks the same as a file that has none. If the update fails, it returns as though the links were re-pointed. The caller then trusts results that are wrong, and links that were never rewritten are taken as updated. Real read and write failures should reach the caller so they can be reported, while a file that simply has no external links still reports none.

In this manager, FindReferences walks the relationships through ForEachReference and collects each Target attribute into _references. It returns whether that set is non-empty. The whole body sits in a try whose catch returns false. UpdateReferencedFiles builds an edit lambda, queues it on _ref_edits when _document is set, and runs it through ForEachReference. Any exception there lands in an empty catch. So an unreadable package, or a failed write, looks exactly like "nothing to do". The XLSX manager has the same swallowing, and I am changing it to rethrow in both places. This manager says it follows XLSXManager, so it should stop hiding failures too.

I could keep the try and put a bare rethrow in the catch. That adds nothing, so I will remove the try/catch entirely and let exceptions propagate. Logging and then returning false is the other choice the code suggests. I am not taking it, because that still leaves the caller unable to tell a failure from an empty result.

The lambda's own false returns stay as they are. A target that is not in resolved_refs, even after General.UrlDecodeSynergyPath, is a normal skip and not an error. So is a resolved target that is blank. Some behaviour on failure stays the same. If ForEachReference throws partway through a scan, _references keeps whatever was added before the failure. When _document is set, the edit is already queued on _ref_edits before ForEachReference runs. The difference is that the caller now sees the exception. Whether a half-registered edit should be removed when that happens still needs a look. Every caller of FindReferences and UpdateReferencedFiles also needs checking, because some probably relied on never seeing an exception and now need to catch and report one.

Tests should pin down three things. A corrupt or unreadable file makes FindReferences throw instead of returning false. A valid file with no external relationships still returns false without throwing. An update that cannot be saved throws rather than returning quietly. An update whose keys match nothing should still complete normally and leave the targets untouched. A plain target and an encoded target should both still be re-pointed, and the written Target should use forward slashes.